The betting window has three problems. If the confirm dialog opened by "Bet placed" fails, for example on an odds left empty, the error never reaches the program's exception handler the way errors from other clicks do. Redisplaying a bet updates the bookmaker stakes but leaves Betfair panels that already have prices showing stale figures. Every outcome column also gets the same width, which squeezes a Betfair panel below its designed size and pushes its username and balance labels past its right edge. The fix should surface the error, refresh those panels and give Betfair panels their full width.

Right now the "Bet placed" handler is an async lambda that awaits ConfirmAndLogBet. That makes it an async void handler: once the click returns, an exception thrown from the confirm dialog, such as a FormatException from an empty odds field, no longer belongs to the click. So it does not reach the program's handler the way an exception from an ordinary click does. The confirm dialog is probably shown modally, so the task is likely already finished when ConfirmAndLogBet returns. If so, I can make the handler synchronous and call GetAwaiter().GetResult(). That keeps the same result check and closes the form with DialogResult.OK on success, and any exception is thrown inside the click itself. GetResult also avoids wrapping the exception in an AggregateException. The risk is a deadlock on the UI thread if the method ever truly awaits something, so I need to check BetLogger and leave a comment saying why the wait is there.

DisplayBet only shows the form and calls ShowStake on each bookmaker control. A Betfair panel has its own view of the stakes, and it keeps showing old values until something makes it redraw. For each control I'll cast its BetfairPanel to BetfairBet. If any of its BetfairOdds already has LastData, I'll call UpdateForm on the panel. Panels without prices are skipped, because they have nothing to redraw yet. I'll also return early when Bet is null, instead of wrapping the loop in a condition.

ResetPanelSizes gives every column the same percent of the width. A column that holds a Betfair panel should instead get an absolute width: the control's Margin.Horizontal, plus the panel's Parent.Left offset (where it sits beside the bet and log), plus 816, which is the width BetfairBet is designed for. I'll keep that number in a named constant that points to the designer. The other columns each get Percent 100, so they split whatever is left equally. When there are no bookmaker controls, ColumnCount is still 1, so the index check has to fall back to a percent column. Using Parent.Left assumes the panel is already placed in a container, which I should confirm.

Tests should cover three things. Clicking "Bet placed", then clearing the odds and confirming, should end the click with a FormatException. With a Betfair panel showing, lblUsername and lblBalance should end within the panel's width. The stake shown in the Betfair confirm view should match the stake that was typed.